In the map tool, the preferences item (`_tslPreferences`) currently sits on the export toolbar, after the legend button and a separator. It does not belong with export actions there, so it is hard to find. It should instead appear on the zoom toolbar that is bound to the map control, so preferences sit with the map navigation controls.

Right now the designer code builds `_stripExport` with an AddRange that holds the export-related items: `_tsbtnSymbol`, `toolStripSeparator2`, `_tsbtnLegend`, `toolStripSeparator1`, and last of all `_tslPreferences`. The preferences entry belongs with map viewing, so it should move to `_stripZoom`. That toolbar gets its `MapControl` set to `_mapBox` and its help and tooltip settings applied in the same block. I'll drop `_tslPreferences` from the export AddRange and call `_stripZoom.Items.Add(this._tslPreferences)` just before the `MapControl` assignment. A ToolStripItem can have only one owner, so it must not stay in both lists. Moving it is the right fix, not duplicating it.

`toolStripSeparator1` then trails at the end of the export strip with nothing after it. I'm leaving it in place for now, but it probably looks like a dangling separator and should be checked visually. The zoom strip probably adds its own default items internally, so I need to confirm where the preferences item ends up in order. A check should confirm `_tslPreferences.Owner` is `_stripZoom` and that the export strip no longer contains it. I also need to check that the resource-driven layout and localisation still apply to both strips.